The lazy navigation properties on our model classes, such as AddressLocationAddressLocationFK and AddressLocationAttachmentTypeAttachmentType, throw an exception when the foreign key holds a value but no matching row exists in the referenced table. One orphaned or deleted record then breaks every page or service call that touches the property. When the referenced row is missing, the property should return null.

Each getter first checks whether the key is set. Here that check is AddressLocationFK < 1 or !AttachmentType.HasValue. Other classes use similar checks such as >= 1. If the key is set, the getter runs the DTO lookup (DTO.AddressLocation_X and the others) with a SELECT by EntryID and takes element [0] of the result. When the row is gone, the result is probably empty, and indexing it throws. The key guard only catches unset keys, not dangling ones. I don't want a count check in every getter. Calling FirstOrDefault() on the result gives null for an empty result and the first element otherwise. The property already returns null for unset keys, so callers probably cope with null already. That needs System.Linq in each file. The same [0] pattern shows up across many model classes, so I'm applying the change to all of them.

One side effect: the cache uses ??. A null result is never stored, so a missing row is queried again on every access. That is acceptable for now, but worth noting. The guard conditions stay exactly as they are. A test should set a key that points to no row and assert that the property returns null instead of throwing. It should also confirm that a valid key still returns the row and that repeated reads return the cached instance.